When a bank number with no matching entry in the configured integration list is passed to the bank integration methods, they crash with a null reference instead of returning the normal false result. Unknown or unconfigured banks should just yield false without an exception.

Both methods look up the integration entry with BancosIntegracao.Where(x => x.Numero == NumBanco).FirstOrDefault() and then set AmbienteProducao on it unconditionally. FirstOrDefault returns null when no entry matches, so any bank number missing from the list throws before the switch is reached. The comment on the first method already says that only bank 208 is handled and anything else should leave the result as false with no message. The dereference breaks that promise.

I'll guard the assignment with a null check in both places and leave the rest alone. The result is already initialised to false, and the switch's default handling already covers unknown numbers. Throwing a clearer exception instead would contradict the documented false result. I still need to check whether the 208 branch itself uses itemIntegracao, because it could be null there too if 208 isn't configured. A test should call each method with an unlisted bank number and assert it returns false with no messages and no exception.